The test signal generator draws the generated waveform but never puts it into the module's sample buffers, so the device is never loaded with the signal that is shown. Please write the samples, scaled from 0..5 V to bytes, into the two buffer parts. Also, the Period field reads wrongly on systems whose decimal separator is a dot. It should accept "12.5" or "12,5" under any culture.

Today the lambda that computes `mas` only calls `FillGraph(mas)`. The two buffer parameters, `bufferPart1` and `bufferPart2`, probably already exist, but nothing assigns them. I map each sample from 0..5 V onto 0..255 with `Math.Round(v/5*255)` and cast it to byte. The first 64 bytes go to `bufferPart1` and the rest to `bufferPart2`, matching the 64-byte halves of the module buffer. Entries past `Size` are still 0, so they load as zero bytes, which matches the graph. A test should check that a 0 V sample gives 0, a 5 V sample gives 255, and that the split happens at index 64.

The Period setter swaps '.' for ',' and then calls `Convert.ToDouble` under the current culture. That only works where the comma is the decimal separator. Under an English culture "12,5" is read with ',' as a group separator, so the stored value, which is the period times 10, ends up wrong. I am reversing the swap, turning ',' into '.', and parsing with `CultureInfo.InvariantCulture`, so either separator works everywhere. The expression parser is also moving to invariant parsing of numbers like "0.5", so period input and formulas behave the same way. A test should set Period to "12.5" and to "12,5" under both a comma culture and a dot culture and expect 125 each time.